The ECM exporter writes XML that is hard to read and inconsistent between object types. A data item comes out as a 'dt' element with attributes like 'display_name', '__thref', 'paid' and 'dis'. Its attachments use 'atitle', 'aid' and 'option_c2'. Documents and folders have the same problem with their own terse names. The export should use clear, self-describing element and attribute names, with the same concept named the same way on folders, documents and data items. That way the files can be read and consumed without a decoder ring. Attribute values and the rules for when an attribute appears should not change.

Today `WriteXml` on a data item opens a 'dt' element. It writes 'display_name' (URL-encoded name), 'href', and '__thref' for the parent folder's href, which means `Parent` must already be set. It also writes 'paid' for the property set id. 'dv' is written only when `Versions` is non-empty, and 'vc' only inside that branch. Then come 'uid', 'srec', 'dis' for `InheritSecurity`, and 'pitemid' when `ParentItemId` is set. The ACL, properties and an attachments block follow, and each attachment writes 'atitle', 'aid' and, when `PhysicalPath` is not null, 'option_c2'. None of these names say what they hold. The document writer uses the same cryptic set, and the folder writer uses yet another ('dir', 'propId', 'inheritSec').

I want one shared vocabulary, so the data item gets renamed in step with the document and folder writers. The element becomes 'dataItem'. Its attributes become 'name', 'folderRef', 'propertySet', 'version', 'versionComments' and 'inheritSecurity'. Attachments get 'title', 'id' and 'physicalPath'. 'name' and 'propertySet' are what the folder uses, and 'physicalPath' is what the document uses for its own file, so all three writers agree. I could keep the old output and add a translation step on top, or pull the attachment loop that the document and data item duplicate into a helper. Both would widen the work beyond a naming fix, so I rename in place and leave the structure alone. 'srec' and 'pitemid' keep their names here, and 'uid' and 'href' stay as they are.

The conditions must not shift. 'version' still needs a non-empty `Versions`, and 'versionComments' is still only written alongside it, so a comment without a version is still dropped. 'physicalPath' on an attachment is still skipped when the path is null. Booleans still go through `bool.ToString`, so the values stay "True"/"False". The summary comment gets the new required names, but its optional-attribute list still needs a look. Anything that reads these files, such as an importer or schema, probably keys on the old names and has to move with this change.

A test should export a data item that has a parent, a property set, a version with comments, a parent item id and two attachments, one with a null physical path. It should assert the exact element name, each attribute name and value, and that 'physicalPath' is absent on the second attachment. A second case with an empty version should show that neither 'version' nor 'versionComments' appears.